The POS party ledger with item detail report does not give POS customers a usable account today. A shop that sells on credit at the counter needs to see, for each POS customer, the credit bills they ran up, the payments they made against them, and what is still owed. Bills paid in full should not show up as debts. The report should list these entries under the POS customer with a running balance for the chosen period, so staff can answer "how much does this customer owe?" without working it out from the cash and sales ledgers.

The POS test class has one long scenario. It starts by creating an item, a POS customer, a credit tender type, a vendor and a purchase invoice that puts 5 of the item in stock at 50. It then builds a counter receipt inline and looks up the Cash ledger with an inline query. The scenario checks postings and the pending-for-payment shortlist. Nothing checks what a POS customer sees in a report. As far as I can tell, the report menu entry Rpt_POSPartyLedgerWithItemDetail has no sub-query behind it in the report registration. So it probably comes back empty or fails, even though the postings it needs already exist.

The data is there. A credit POS bill posts to a party, the counter's party, with pos_party_id on the voucher naming the POS customer. A counter receipt does the same. The ordinary party ledger groups by TM.party_id. Reusing it would lump every POS customer under the counter's party, which defeats the purpose. So I'll add a sub-query built on the same LedgerStatement helper the other ledger reports use. It keys on C.id from an inner join of mst_pos_customer on TM.pos_party_id, restricted to rows where TM.party_id is not null, ordered by Party and PartyID. It exposes PartyID, party_id, Party and CellNo from the customer's phone, plus an empty item_description so the columns match what the item-detail layout expects. Then I'll register it for Rpt_POSPartyLedgerWithItemDetail with TM.branch_id as the branch column, following the existing party ledger registration. Using LedgerStatement rather than writing a fresh statement keeps the opening, balance and ordering logic the same as the other ledgers.

The edge case that matters is a bill paid in cash. Its postings go to the sales and cash ledgers and leave nothing on a party. It should not appear as a debt. The party_id-not-null restriction keeps any stray lines without a party out of the report. Whether a cash bill writes any party-side line at all is something I should confirm against the invoice posting code, not assume. The test pins down the outcome either way.

For the test, I'll first move the setup out of the existing scenario into small helpers: a stocked item, a POS customer, a credit tender, a counter receipt for a given customer and amount, and the Cash ledger id. The existing test then reads as its story, and the new test reuses the same setup. The existing assertions stay as they are. Only where the setup values come from changes.

The new test makes three documents for one fresh customer. The first is a cash bill of 1 at 300. The second is a credit bill of 2 at 100. The third is a receipt of 150 into the Cash ledger. It then asks ABReportService GetReportData for the report type with today as both ends of the period. It keeps the rows for that customer that have a non-empty Voucher_no, so any summary or opening rows drop out. It expects exactly "200:0:200|0:150:50" as debit:credit:balance: the credit bill owed at 200, then the payment taking 150 off it, leaving 50. The cash bill must contribute no row. Using a fresh customer per test keeps the balance free of earlier runs.

I'll also check that the report's filter parsing accepts period_from and period_to given as objects with a value field, since that is the shape the test sends.